When only one tenant is configured and the browser still carries a Tenant cookie from a tenant that no longer exists, the Bravizo login page keeps that stale value instead of preselecting the one real tenant. The page should offer the configured tenant as selected, so users are not stuck with an invalid choice.

In the Login component, a remembered SelectedTenant that matches none of the configured Tenants is cleared only when Tenants.Length > 1. With exactly one tenant, that check never runs, so an old cookie value like "Alt" survives. Lowering the bound to Tenants.Length > 0 makes the check cover the single-tenant case too. An empty tenant list still skips it, so nothing is cleared when there is nothing valid to fall back on. I keep the rest of the rule as it is, including the case-insensitive comparison. The page then probably falls back to the sole tenant as the selected option. I still need to confirm that path in the markup.

The test needs a server with one tenant. I rebuild the fixture's configuration, drop every key starting with "Tenants:1", and feed the rest back in as an in-memory source. That prefix would also catch a "Tenants:10"-style key, which is acceptable for a small fixture. The client sends "Tenant=Alt" and loads the login page for transdok_v. The test asserts that the option "Nord" is rendered selected.